The mesh-building method in `UIMaskFullScreen` uses a local vertex variable named `@base`. Because `base` is a C# keyword, the name needs the verbatim `@` escape everywhere it appears, and it says nothing about what the variable holds. That makes the method harder to read, search and edit. I want the local renamed to a plain, descriptive name. The rendered mask must not change in any way: the same vertices, the same colors, the same order and the same triangles, so the full-screen overlay and its hole look exactly as they do now.

The method clears `vbo` and starts from `UIVertex.simpleVert`. It then builds four quads around the focus hole: left, middle-top, right and middle-bottom. Each quad reuses one local vertex. For every corner it sets the position and color and calls `vbo.AddVert`, then adds two triangles per quad. The outer screen-edge corners get the color `c`, and the hole-side corners get `color`. That is how the Round_dark mode fades toward the border. The local is called `@base`. The verbatim escape is needed only because `base` is reserved in C#. Why this name was picked is unclear, but it reads like a reference to the base class and not like a vertex. It also appears about fifty times in this method.

What's wanted is purely a readability fix, so I'll rename the local to `vert` and leave everything else alone. `UIVertex` is a struct, and `AddVert` takes it by value. Reusing a single mutable local and overwriting position and color before each add is therefore fine, and it behaves the same under any name. I don't need to change that pattern to fix the naming problem.

The code suggests a more ambitious option: a small helper that takes a position and a color and adds the vertex, or a loop over corner tables. That would shrink the method a lot. I'm deliberately not doing it here. The comments warn that each quad adds four vertices and the triangles index from 0, 4, 8 and 12. Adding or removing a vertex shifts every later index, so any restructuring risks breaking the index bookkeeping. A straight rename has no such risk, keeps the change easy to review, and leaves a helper as a separate decision.

The main edge case is a name collision. Before settling on `vert`, I still need to check that the class has no field, property or other local of that name this method might read. If it did, a rename could silently shadow it or be shadowed. I also need to catch every occurrence. A missed `@base` would no longer compile once its declaration is gone, so the compiler catches stragglers. Within each quad, the corner order must stay exactly as it is: left goes from the rect's left-bottom to left-top, then to the hole edge at the top and bottom. While touching these blocks I may also settle the stray blank lines between vertex groups. That is whitespace only and doesn't affect output.

Nothing outside this method refers to a local variable, so no other file needs to change. The class still implements `ICanvasRaycastFilter`, and that raycast logic doesn't depend on this name. `SetVerticesDirty` callers and any code that configures the focus rect or the Round_dark flag are likewise unaffected.

A test should pin down that the generated mesh is identical. Populate a vertex helper for a known rect and focus rectangle, then assert 16 vertices, each position and color in order, and triangle indices including 8,9,10 / 10,11,8 and 12,13,14 / 14,15,12. Running it in both the Round_dark and normal modes would confirm that the alpha-0 outer corners and the full-color hole corners keep their assignments.